Several wrapper methods in the scripting core (ColocalizationExtract, Combine, Delineate, Distance, Division and one more that attaches the output inside a try) carry comments that misdescribe how the function's properties get set. They say Input, Output or parameters are set "through" base types such as ImageProcessingFunction1In1Out, or "directly … without a cast". That reads as if some routing or casting step exists. Readers then go looking for a mechanism that isn't in these methods. The comments should describe plainly what each method does, with no change in behaviour.

Each wrapper follows the same pattern. It creates the function inside a using block, assigns Input (and Input2 where there is one), builds a new ImageDocument for the output and attaches it inside a try, sets the parameters, and executes. The comments above these steps use the word "through" for property assignment: "set through the MultiDimensionalIPFunction1In1Out and MultiDimensionalIPFunction types", "go through ImageProcessingFunction1In1Out", "attached through ImageProcessingFunction1In1Out inside the try". The Distance comment goes further and says the properties are "set directly on Distance without a cast", which implies a cast is normal somewhere else. The code simply assigns properties on the instance, like function.Input = input. Where a property lives on a base type, that is a fact about where it is declared, not a step the caller goes through. The wording confuses declaration with assignment.

My fix is to reword, not to delete. The useful part of these comments is the split between properties inherited from the base types and those declared on the concrete function, such as index, quadrant and thresholds on ColocalizationExtract, or Threshold and Size on Delineate. I keep that information and phrase it as "come from" the base type versus "declared on" the function itself. Where the base-type mention adds nothing, I drop it. That applies to the output-in-try note, to Combine, where the point is only that both inputs are set before the output exists, and to Division, where the remaining useful fact is that factor defaults to 1 and is passed as given. For Distance I say only that Input and Output are set and no parameters are assigned before Execute. I also remove the cast remark, since no cast is involved.

I should check that the base-type names I keep still match the actual class hierarchy of ColocalizationExtract and Delineate. I believe they do, but it needs a look before I rely on the reworded comments. I should also look for other wrappers in the file that use the same "through" phrasing, so the wording stays consistent across them.

Nothing executable changes. No signatures, defaults or assignment order are touched, and the try/using disposal behaviour stays as it is. So no new test is needed. The existing tests for these wrappers should pass unchanged, and a build confirms that the edits stayed inside comments.